PathedProjectile's movement and arrival code reaches its own transform and game object through redundant base qualifiers. That clutters the code and makes it inconsistent with the cleanup under way across other MonoBehaviours. It should read idiomatically, and its behaviour must stay exactly the same.

Each frame, PathedProjectile moves toward _destination with Vector3.MoveTowards at Time.deltaTime times _speed. It then returns early while the squared distance is above 0.0001. Once it arrives, it spawns DestroyEffect at its own position and rotation if one is set, and destroys its game object. Every access goes through base.transform or base.gameObject. The qualifier is noise: this class declares no member named transform or gameObject that it would need to skip past, so the plain names resolve to the same inherited properties.

The same tidy-up is happening across sibling scripts, and I keep this one consistent with them. I change only the qualifiers. The threshold, the early return and the effect logic stay as they are. There is nothing new to test. Existing behaviour should hold: the projectile stops within 0.01 units, the effect spawns only when assigned, and the object is destroyed.